When a player unit is destroyed, its looping walk and plan sounds keep playing with nothing attached to them. Separately, calling the idle animations again while the unit is already idle restarts the crossfades and the move-sound toggle. Destroying a unit should silence its sounds, and repeated idle calls should have no effect.

Right now MyOnDestroy only calls the base version. The looping move_sound and the plan sound are kept sounds, so nothing stops them when the unit goes away. I'll clean them up there: call ToDestroy on move_sound and null the field, then call PlayPlanSound(null). Passing null probably already tears down the current plan sound, but I should confirm that. Reusing that path is better than duplicating the teardown logic.

AnimUpperIdle and AnimLowerIdle crossfade into "idle" every time they are called. That restarts the blend, and on the lower body it also calls PlayMoveSound(false) even when already idle. I'll add early returns. The upper half returns if isAnimUpperIdle is already set, and the lower half returns unless isAnimLowerRuning is true. I still need to check where isAnimUpperIdle gets set and cleared, so the guard can't block a real transition. A test should destroy a walking unit and check that no sound remains. It should also call idle twice and confirm the crossfades happen only once.